The dialog tests overlap. FamilySelect, TableSelect, CsvSelect and PositionFrameSettingForm are each tested twice: once by building the form directly and answering it, and once by opening it from the MainForm2 menu. Only the direct tests check that Cancel leaves the stored settings alone, and they skip the path a user takes. I want one place to test each dialog: the menu-driven flow, with the Cancel checks included. The duplicated direct-construction tests should go, so a change to a dialog means updating one test rather than two.

Right now this test class has a set of facts that build dialogs directly and drive them through the Answer helper, looking up controls with C and clicking with Press. FamilyAndTableSelect_OkStoresTheChoice_CancelKeepsIt checks that OK writes Common.FamilyName, Common.SelectTabelFile and Common.TableFileName, and that Cancel leaves them unchanged. CsvSelect_Mode0SetsTheSBBFile_Mode1TheRebarFiles does the same for the SBB and rebar CSV fields and RebarPosEven. PositionFrameSetting_OkStoresNamesAndMode_CancelKeepsThem checks the grid-name mode and some LeftOther and RightOther names. VersionAndLogDialogs_ShowCommonsValues reads labels from SysInfoForm and the first row of dgv_Log in LogForm.

The other test file already has menu-driven tests that start the app and use Drive. They click 位置名称設定PToolStripMenuItem, 鉄筋ファミリ設定RToolStripMenuItem, テーブル設定TToolStripMenuItem and 鉄筋座標CSV設定ToolStripMenuItem, fill each dialog, press OKbutton, and assert on Common. So the OK path is covered twice, once through the real entry point and once without it. Cancel is only covered by the direct tests. I'd rather keep the path that proves the menu wiring works and move the Cancel checks into it than keep both.

So I'll extend each Drive sequence. After the OK step, it reopens the same menu item, changes the dialog in a way that would break the existing assertions if it were saved, and presses Canselbutton. For PositionFrameSettingForm, that means checking rb_UseCustomName and then cancelling, so the existing assertion that the mode is still UseGridName now pins down the cancel behaviour. For FamilySelect, I type /y.rfa and cancel; Common.FamilyName must stay /x/mark.rfa. For TableSelect, I uncheck cb_SelectTable and cancel; SelectTabelFile must stay true. For CsvSelect, I enter other.csv in tb_Column and cancel; CsvFileNameRebar_Column must stay col.csv. The existing final assertions already state the expected values, so no new assertions are needed. Each reopen goes back through MainForm2, so the step order in Drive has to alternate main form and dialog correctly.

Some things the direct tests check are not carried over. The default family path shown in tb_FileName, the mode 0 versus mode 1 split in CsvSelect, RebarPosEven toggling, and the specific LeftOther/RightOther default strings all go away with the removed tests. I should decide whether any of these matter enough to add to the menu flow. Probably the RebarPosEven and per-mode field behaviour deserve a later look, but they aren't part of this cleanup.

VersionAndLogDialogs_ShowCommonsValues has no menu-driven counterpart in what I'm changing. Before deleting it, I need to check whether SysInfoForm and LogForm are covered somewhere else in the suite, for example by a flow that opens the version dialog or shows the log after a run. If they aren't, removing this test drops coverage of those dialogs, and that should be a deliberate choice rather than a side effect.

The remaining facts in this class stay as they are: FontSetting_AsTheFontButtonOpensIt_StoresSizes and the detail-setting test that resets SCNPData.OptionFlag3, Common.SetKai and Common.SetFugo_BBB in its finally block. The C and Press helpers are still used by those tests. The extended menu tests must pin down that a cancelled dialog leaves Common exactly as the previous OK left it, and they depend on the dialog opening again from the menu.